Several fields and locals in the acquisition form have names that hide what they hold, which makes the serial-read, depth, time display, grid and wave-averaging code hard to follow. A field called `index` holds the last recorded depth, and a `ReadGeo` parameter with the same name means the box number. `ax` counts bytes received, `medium1`/`medium2` hold means, and `t1`–`t3`, `val1`, `val2` and `MaxI` say nothing about their role. I want these renamed to describe what they hold, with behaviour left exactly as it is, so the code can be maintained safely.

The form keeps several values whose names do not match what they hold. The private int `index` is documented as the last recorded depth in cm. It is assigned from `Dati.DataElab.Depth` inside the depth loop and checked against `Dati.DepthOffset` to stop acquisition once the difference plus one reaches 10000. `ReadGeo` also takes a parameter called `index`, which shadows that field and means something unrelated: which box's byte in `writesbuff` to send. Anyone reading `ReadGeo` has to notice the shadowing to know which `index` they are looking at. I will rename the field to `lastDepth` and the parameter to `box`, so each name says what it is and the two no longer collide.

`ax` is a field used as a running byte count in two read loops. One loop reads the 72014-byte cone record and the other reads the 14408-byte geophone record in `ReadGeo`. Both loops also use it for the percentage shown in the form title. `bytesRead` describes that role. I am keeping it a field rather than making it a local in each loop, even though the loops suggest it could be one. The point of this work is to change no behaviour, and whether anything else reads `ax` between calls still needs a look. A rename cannot change that; a change of scope could. The reset to zero in the wave-clearing path stays as it is.

`medium1` and `medium2` are the per-box sample sums that become means once divided by 4800 and scaled by `Dati.SSett.mms`. They are then subtracted so each trace is centred on zero. "Medium" misleads, so they become `mean1` and `mean2`. The same applies in both branches, the one that sums onto the existing `WaveG1`/`WaveG2` and the one that fills them fresh.

The local names get the same treatment. In the time display, `t3`, `t2` and `t1` are hours, minutes and seconds derived from `Dati.DataElab.TimeStamp`, and I will call them that. In `DrawGrid`, `val1` is the height of one of the 20 bands between the 30 px margins. `val2` is the label value drawn on every second line. `MaxI` is not a maximum at all; it is the per-step label increment, `GDScale / 1000`. Those become `bandHeight`, `labelValue` and `labelStep`. Other forms have similar names and get the same renaming in the same spirit: `checknum` becomes `speed`, `TEMP` becomes `fsCoeff`, `dlg3` and `frm2` become `dlg` and `frmLang`, and `end` and `detect_j` become `recordCount` and `tag`.

The risk is purely mechanical. I need to catch every reference, including ones inside long single-line statements and inline comments. The comment in `ReadGeo` that mentions `writesbuff[index]` has to follow the parameter rename. I must not introduce a new shadowing, and none of the new names should clash with existing members of the form; that needs checking against the whole class. Expressions must stay character-for-character equivalent apart from the identifiers. That covers the `- 65536` sign handling, the `DataS2OK` multipliers, the `+ 1 >= 10000` stop condition and the integer percentage arithmetic.

For verification, the build must succeed and behaviour must be unchanged. The examples already in the comments pin it down. A timestamp of 3725 s must still display 01:02:05. With GDScale 100 the grid labels must still run 1, 0.8 … −1. A cone read that stops at 36007 bytes must still show 50 %. Depth acquisition must still stop at the same point relative to `DepthOffset`, and `ReadGeo` must still send the same byte for box 0 and box 1.